The minimap resets every marker's sprite name on every update, even though a marker's sprite only changes when someone sets it. That is wasted per-frame work and string allocation. Marker sprites should update only when they are actually changed.

Right now the update loop in MinimapManager walks every marker. Each time, it sets the marker's localPosition from its offset to PlayerTransform. It also assigns CachedSprite.spriteName = Sprite.ToString(). Calling ToString on the enum allocates a string for every marker on every pass. The sprite-name assignment may also mark the widget dirty each time, which probably costs more. The only place the sprite value changes is SetMarkerSprite, so that is where the displayed sprite should be refreshed.

I'll take the sprite-name assignment out of the loop and leave the position update there. SetMarkerSprite will then fetch the MarkerData entry, set its Sprite, and push Sprite.ToString() to CachedSprite right away. This assumes MarkerData is a reference type. If it were a struct, the local copy would drop the Sprite write, so I need to check that. I also need to check that markers get their first spriteName when they are created, because the loop no longer fills it in. A test should confirm that changing a marker's sprite updates its spriteName straight away, and that new markers show the correct sprite.